Form 1139 has a page and a carryback-year dialog on the corporate return, but no test covers them end to end. I want a test that exercises the page the way a preparer does and checks three things. An invalid parent EIN must be reported and must not save. A valid entry must save cleanly. A carryback year added through the page's Add button must be stored, run through the calculation, and listed when the page is reopened. Without this, a broken check, save, calculation or reload on Form 1139 could go unnoticed.

The test class already drives other pages of the DSKPROCORP20 client through its helpers. OpenClientFile, ShowHeader and OpenFromHeader open a page. SetText and Find set and read controls. Click presses buttons. CloseNextErrorList returns a function that yields the text of the next error list, or null when none appears. The page 4 test just before this one uses those helpers to check that entries survive a reopen. I'll follow the same pattern for Form 1139: open it from the header with "1139" and assert the control is a BeldaRixF1139.

For the EIN check, I select the consolidated-return option, rdoCarybakConsolRetInd = "1", which makes the parent fields relevant. I enter a parent name and the EIN "071234567", then save. The assertion is that the error list contains BraneNo.getErrorMessage("EinErr") and that f1139_label still has no parent_comp_name. That second assertion pins down that a failed check writes nothing. Next I change the EIN to "123456789" and save again. No error list should appear; I pass strErrors() as the assertion message so a failure shows the unexpected errors.

Adding a carryback year is the awkward part. cmdCarryBackAdd opens frmBeldaRixF1139CarryBack, and Click probably does not return until that dialog closes, so the test cannot fill it in afterwards. I could construct frmBeldaRixF1139CarryBack(0) directly, but that skips the Add handler, the calculation call and the grid refresh, which are what I want covered. Instead I start a System.Windows.Forms.Timer at 50 ms before clicking. On each tick it looks in Application.OpenForms for a visible carryback form. When it finds one, it stops itself and sets the filing date to 2023/12/31. It then enters 50000 taxable income before carryback and 20000 NOL deduction, and clicks the dialog's cmdSave. Stopping inside the tick keeps it from acting twice. Disposing the timer after the click keeps it from outliving the test.

The calculation should subtract the NOL deduction from the year's taxable income. So taxable_inc_afcarry_back in form_1139 should read 30000 through BraneNo.FormatAmount. The numbers are small, round and unambiguous, so a wrong sign or a wrong column would show.

Finally I reopen the page from the same header. It should show the saved EIN "123456789" and the name "ACME PARENT INC". Row 0, cell 0 of dgvF1139Summay should hold "2023", which proves the year is listed on reload and not only in the database. The cell value is compared as a string. If the grid binds the year as a number, that assertion needs a look.